A few local variable names in SpineController make the code harder to read than it needs to be. In the head-detach routine, the full-character clone is called `body`, but the clone ends up keeping only the head and flying off, so the name says the opposite of what happens. In the damage-mask code, the looked-up Spine bone carries a confusing "util" label. In the head collider enable and disable paths, the collider is just `p1`. The names should say what each thing is. Behavior must stay exactly the same.

In the head-detach method, the code instantiates a copy of `gameObject` at the same position and rotation and stores it in `body`. It then calls `DisableBody()` on that copy's SpineController. The comment above it says the clone keeps only the head visuals and colliders and flies away, while the original hides its head. So `body` names the object that loses its body, which is backwards. I'll rename it to `clone`, which matches the comment and doesn't suggest a body part either way. Only the next line, which fetches the SpineController, refers to it, so the rename is local.

In `AddDamageMask`, `skeleton_util_bone` holds the result of `Skeleton.FindBone(bone)`. That is a plain Spine bone, and the "util" part suggests a different helper type. `skeleton_bone` describes it better. Every use stays in the same method: the null check, the `Children` loop that recurses with half damage, and the `Parent` recursion. The logic stays as it is, including both recursive calls passing `false` for `include_children`.

In the two head-collider methods, `p1` holds the head's `PolygonCollider2D` and is only used in a null check. `headCollider` says what it is. The body of each `if` still calls `GetComponent` again rather than using the local. I'll leave that as it is, because changing it is a separate cleanup from the rename and would make this change more than a naming pass. In `SetAnimationAndIdle(string)` I'll inline the `duration` local into the call to the two-argument overload. The same `FindAnimation(...).Duration` expression is evaluated, so a missing animation still fails the same way.

All of these names are method locals, so nothing outside these methods should depend on them, and no other file needs to change. There is nothing new to test. The useful checks are that the project compiles and that head detach, damage masking and the head collider toggles behave as before, which existing play-mode checks, if any, probably already cover.